The pose replication code in the networked player component is confusing to read. The field that throttles incoming pose packets has a name suggesting it stores pose data, yet it holds the times of the last accepted packets. The bone rotations travel under different names at each stage: one name in the sending loop, another in the server and client RPCs. Their companion array is plainly called positions. I want names that say what each value holds and stay the same from sender to receiver, with no change to behaviour, so the throttling and validation logic can be reviewed safely.

Today the owner walks its bone array in chunks of up to 28. For each chunk it fills two parallel arrays: one of local rotations, called `slice`, and one of local positions, called `positions`. It sends both through `PoseServerRpc` with the visual transform and the fallen flag. On the server the rotation array arrives as `pose`. The server drops the packet in several cases: the player is not playing, the offset is not 0 or 28, either array is null or the wrong length for that chunk, less than 0.035 s has passed since the last accepted packet for that chunk, or any value is non-finite. Otherwise it records the time in `lastServerPose[offset / 28]`, sets `ReplicatedFallen`, and relays to `PoseClientRpc`, where non-owners copy the values into `receivedRotations` and `receivedPositions` at the chunk offset.

The trouble is naming, not logic. `lastServerPose` reads as a cached pose, but it is a two-slot array of `Time.unscaledTime` stamps, one per chunk. Anyone checking the throttle has to read the assignment to learn that. The rotation array also changes name on its way through: `slice` on the sender, `pose` in both RPCs. Meanwhile the positions array is `positions` everywhere, which suggests `pose` means something wider than rotations. That asymmetry makes lines like the length check, where `positions.Length` is compared against `pose.Length`, harder to verify than they should be.

I will rename the field to `lastPoseTimes` and use `rotations` for the rotation array in the send loop, the server RPC and the client RPC, so it pairs with `positions` at every step. I considered bundling each chunk into a small struct or a single serialized pose type. That would change the RPC signatures' shape and probably the wire format, which is much more than a readability fix needs. Plain renames keep the types and the parameter order the same.

Edge cases are mostly about not disturbing what already works. The index `offset / 28` still maps to 0 or 1 because offset is limited to 0 or 28 beforehand. The expected length is still `Mathf.Min(28, bones.Length - offset)`, and the `hasPose` seeding on the client, which keeps bones from sliding toward identity before both chunks arrive, keeps working. Renaming RPC parameters should not affect serialization, since the generated code probably works from position and type rather than name. I will still check that the RPC code regenerates cleanly and that no other code refers to these names by reflection or string.

The summary comment above the server checks mentions the field by name, so it has to change with the field or it will point at something that no longer exists. The same naming cleanup is going into neighbouring multiplayer files. There, `nextDogKick` becomes `nextKick` because player kicks share the cooldown, the loop variable becomes `state` for item states, and repeated literals make way for the `CourtyardBench.Capacity` and `CourtyardSession.Capacity` constants. Those should land together so the pass is consistent.

A test should show that behaviour is unchanged. Two pose packets for the same chunk less than 0.035 s apart should see the second one dropped. Packets for chunks 0 and 28 should be throttled independently. The server should reject a mismatched rotations and positions length, an offset other than 0 or 28, and any non-finite rotation, position or visual value. On a non-owner client, an accepted chunk should write its rotations and positions into the received buffers starting at the offset. The owner should ignore its own echo.